When an item is used on a fighter in battle, the action log records its target one lower than the fighter's army index. Using an item on the first fighter therefore logs -1, which reads as the whole army. The log should record the actual index of the fighter the item went to.

In ItemContainer's use path, the item entry added to BattleManager.instance.aAction["item"] writes its target as Position - 1. Position is already the army index, so the first fighter is logged as "-1". The comment above that line says the action log stores Position - 1. A single-target item on slot 0 is therefore indistinguishable from an army-wide one, and every other slot is off by one. The fix is to log Position as-is and rewrite the comment to say that -1 is reserved for the whole army. Whatever consumes this log, probably a server request, should be checked to confirm it expects army indices and not the shifted value.

The battle test should assert that an item used on PlayerUnitControl_1 logs target "0". It should also check a related case: tapping a fighter whose overlay covers the card does not consume the item or add a second log entry.